The CADSTAR writer classes (pad shapes, drill, pad reassign, copper, text, spacing, line and hatch codes, header, layer stackup) call the indentation helper by its bare name and rely on it being in scope implicitly. That is fragile. If a second member with the same name becomes visible, or the helper's declaration changes, the calls no longer resolve cleanly. Every writer should refer unambiguously to the shared CADSTAR indentation helper. The text written to CADSTAR files must stay exactly the same, including indentation, record text and line breaks.

Every Write method here follows the same pattern. It calls IndentAscii to emit leading whitespace for the current Indent level, then writes a record such as "(SQUARE …", "(DRILL …" or "(PADREASSIGN LAY…". It bumps Indent for nested lines like ORIENT, PLATED or NONPLATED, and indents again before the closing parenthesis. Indent is passed ByRef, so each method has to hand it back at the level it received. The pads do this by pairing each Indent += 1 with an Indent -= 1, and CADSTARPadCodeReAssign does it with += 2 and -= 2 around Pad.Write. I want all of that to stay exactly as it is.

The problem is only how IndentAscii is found. It is called with no qualifier, so it resolves through whatever puts it in scope implicitly. That is probably module-member promotion or an import somewhere in the project, and I still need to check which. The lookup works only while exactly one visible IndentAscii exists. Another helper with that name elsewhere, or a change in how the shared one is declared, would make every one of these calls ambiguous or unresolvable at once.

I could add a single Imports line at the top of each file, or give the writers a common base that exposes the helper. An import does not help if two imported modules both expose IndentAscii, because the bare name is still ambiguous. A base-class route means touching the inheritance of classes that currently override Write from different parents, such as pad shapes and copper and text codes, while CADSTARPadCodeDrill and CADSTARPadCodeReAssign have plain Write subs. That is far more change than the problem needs. Writing CADSTARFunctions.IndentAscii at each call site is mechanical and local. It says exactly which helper is meant, and it does not depend on how name lookup would settle a clash.

The arguments stay the same at every call, and the calls stay in the same places, so the output should not change. Each Indent adjustment sits in the same spot relative to its indent call. The ORIENT branches still run only when Angle <> 0. The drill still writes its plating line only when Plated <> CADSTARPlatedType.None. I am deliberately not touching the Write versus WriteLine choices or the line break CADSTARPadCodePadFinger emits before ORIENT. Any formatting questions there belong in a separate change, so that this one stays a pure name fix. CADSTAR_Multiplier is also referenced bare. I leave it alone here, but I should check whether it could run into the same kind of clash.

The same edit has to go into every other writer: CADSTARCopperCode, CADSTARTextCode, CADSTARSpacingCode, CADSTARLineCode, CADSTARHatch and CADSTARHatchCode, CADSTARHeader, CADSTARLayerStackup and CADSTARLayerInfo. After that I will search the whole project for any remaining unqualified IndentAscii call, since one missed site would keep the fragile lookup alive. I also need to confirm that CADSTARFunctions is the name the helper is actually declared under and that it is reachable from these files.

Tests should pin the written text, not the mechanism. I'd capture output for a round pad, then for a square pad with Angle 0 and again with 22.5, which should give "(ORIENT 22500)" on the same line as the SQUARE record, after the indentation for one level deeper. I'd do the same for a finger pad, a drill in each of the three plating states, and a pad reassign wrapping a nested pad. Each capture gets compared against output recorded before the edit. The header and layer stackup writers deserve the same before-and-after comparison, especially the stackup, whose Indent += 2 wrapping after every tenth layer is easy to disturb. A clean build with no ambiguous-name errors is the other half of the check.